The shared lock field in this DVD creator class is named `o`, which says nothing about its purpose. It guards four static properties: SaveCreatePicThread, the save-create-pic file path, currFile and usingDicFilePic. I want it renamed to something a reader recognises as a synchronization object, with no change in locking behaviour. This matches the other naming cleanups being done across the client.

Right now one static object named `o` is the monitor for the getters and setters of four static properties. Because they share it, they serialize against each other. The lock only covers reading or replacing each backing field. Callers that then read or change the returned dictionary do so outside it. The name `o` makes every `lock (o)` read like a throwaway variable, so I'm renaming it to `syncLock`. The other option would be a separate lock per property. I'm not doing that here because it would change which operations serialize against each other. The summary comment explicitly says the one object is shared by all four, and this is meant to be a rename only.

I'll update all eight `lock` statements and the declaration together, keeping the field static and the initializer the same. The field appears to be private to this class, since it has no access modifier. I still need to search the project for any other use of `o` before building. A test cannot observe a rename. The useful check is that the project still compiles, and that setting and then reading each of the four properties still returns the same value.